The advanced filter on the search screen has two problems. When no state is selected, choosing a category does not narrow the results: only events within the dates come back, from every category. Also, picking an end date leaves out events later that same day, because only times up to the start of that day count. The filter should restrict to the chosen category with or without a state. The end date should include events through the end of the day.

Right now the date clause formats both StartDate and EndDate with the time taken from the value itself, followed by a literal Z. A date picked in the picker probably has a midnight time, so the "le" bound cuts off everything after 00:00 on the end day. The fix I want is to format EndDate with a fixed 23:59:59 time so the whole day is included. I keep the existing habit of not converting to UTC, since StartDate is formatted that way too, and changing time zones here is a separate question. For the category, the code splits CategoryId on a comma into an index and a path. It replaces searchTearms.Filter only when catvalue is 1 or more and SelectedState is not null. With no state, the category only ends up in HomeInfo.CategoryValue.

I'll add an else branch for catvalue of 1 or more without a state. That branch sets Filter to a startswith on defaultCategory/path plus the date clause, the state-and-category branch minus the state part. A catvalue of 0 still leaves the filter built earlier, and an id with no comma still throws on categoryId[1], which is caught and only logged. The matching view model builds dateParameter the same way, so its end date needs the same 23:59 fix. Tests should check that an event at 8 PM on the end date appears. They should also check that a filter without a state lists only events in the chosen category and within the dates.